In the Settings screen, each section decides whether to show itself by asking the device manager whether a device group exists. Right now the checks do not agree on how to name the group. Cooling, light and on/off fans each use a different enum or form, and other Settings files use still more. As a result, sections can appear or hide for the wrong hardware. Every group check in Settings should name its group one consistent way, so the shown sections match what is installed.

Today, AddCoolingSetting asks DeviceGroupExist with eDeviceGroup.COOLING_SETTING. AddLightSetting uses mobjSharedClasses.eDeviceGroup.LIGHT_SETTINGS, and AddOnOffFansSetting uses eDeviceGroup.ON_OFF_FAN_SETTING. The sibling files do the same thing with other names: DeviceGroupType, DEVICE_GROUP, DeviceTypes and DeviceGroup. The worst case I can see is UpdateLightStruct, which gates the light windows on DeviceGroup.VARIABLE_HEAT. With that many enums passed into one query, the numeric values probably don't line up, so a section can be shown or saved against the wrong group.

The fix is to use the single DevicesGroups enum everywhere. Cooling becomes DevicesGroups.COOL, light becomes DevicesGroups.LIGHT, and on/off fans become DevicesGroups.ON_OFF_FAN. The same names go into the matching Update*Struct routines, so that showing a section and writing its values back check the same group. I'm keeping the second argument as it is: -1 for cooling and light, and FanNumber for fans. I'm also not rewriting the row-building logic. Only the group identity was wrong, and I want the table layout to stay as it is.

The curtain check is a judgement call. It used Analog_Output, and I'm mapping it to CURTAIN_OPEN, which is worth a second look. I also still need to confirm that the DevicesGroups values match what DeviceGroupExist expects. A test should mock the device manager with only LIGHT present and check that only the light header and rows appear. It should also check that on/off fan sections appear for exactly the installed fan numbers.